Users who have the Scan right but lack the Color right can still scan in color, because scan-and-send permissions ignore the Color right. The other functions already restrict color use to users holding Color. Scanning should follow the same rule.

Each function property here is built as a pair from the rights lookup: the first value is whether the function is allowed at all, and the second is whether it may be used in color. Copy, DirectPrint, PcPrint and SendFax all build the second value by combining their own right with rights[Rights.Color]. ScanAndSend is the exception. It uses rights[Rights.Scan] for both values, so anyone allowed to scan also gets color scanning. That looks like an oversight rather than a deliberate exception.

The fix is to build the color part of ScanAndSend the same way as its neighbours: Scan && Color. Having Color alone still grants nothing, because the function right also has to be present. PrintFax is probably set just below with the same pattern, and it still needs a look to confirm. A test should check all four combinations of Scan and Color and assert that color scanning is allowed only when both are present.